Reading and writing settings through this INI module uses the ANSI Windows profile API. Text outside the system code page gets garbled, and values longer than 1023 characters are cut off. The rest of the app already uses the shared KSP INI helpers, so the same file can behave differently depending on which path touches it. Settings should round-trip intact here as well. Separately, the routine that pulls the folder out of a path only recognises backslashes, so paths written with forward slashes yield no folder.

Right now fncGetSetting fills a 1024-space buffer and calls GetPrivateProfileString with a two-space default. It relies on the returned length and then trims at an embedded null. fncSetSetting returns the raw result of WritePrivateProfileString. Both go through the ANSI entry point, which is the cause: code-page conversion and the buffer cap. Other modules already call KSPDoGetIniString and KSPDoSetIniString for their settings, so I'll route both functions through those rather than switching to the wide API myself. That keeps one INI code path.

On the read side I'll take the helper's returned string and use its Length as iRetLen. The existing empty and null-trimming logic then still applies, and the Space(1024) assignment becomes dead. KSPDoSetIniString is called as a procedure, so I'll report 1 unconditionally. I still need to check whether any caller acts on a zero from fncSetSetting, since that case can no longer occur.

The path loop will stop at "/" as well as "\" and return everything up to and including it.

Tests should cover:
- round-tripping non-ASCII text
- a value over 1023 characters
- a missing key, where what comes back depends on how KSPDoGetIniString handles the two-space default, so that needs checking
- a forward-slash path producing the right folder prefix